Two guild tests, the one checking that an accepted application leaves the server's next list and the one checking that rejecting all applications empties the list, each repeat the same five lines. Those lines seed the server with two applicants, 20005 at level 3 and 20006 at level 4, open the guild, switch to the member tab and then the apply tab, and let the engine run. This duplication makes the tests harder to read and easy to let drift apart. The setup should live in one place, and the tests should behave exactly as they do today.

Right now AnAcceptedApplicationLeavesTheServersNextList and RejectingAllApplicationsEmptiesTheList each start the same way. They call server.SetReply for RLSGetApplyListReq with Applicant(20005, 3), Applicant(20006, 4) and applyTime 100 and 200. Then they call OpenGuild(server), send OnClick to panel.m_MemberTab and then to panel.memberPage.m_ApplyTab, and run EngineStandIn.Run(0.2f). Only after that do they differ, in the RLSHandleJoinResp they reply with and in what they assert. Any new application-tab test would probably copy this block a third time.

I'll move that sequence into a static helper that takes the GameServer and returns the GuildPanel, next to OpenGuild. Each test still calls GameBoot.Start() itself and passes the server in. That keeps server creation visible in the test, and the tests can still queue later replies on the same server, which both need for RLSHandleJoinReq and the follow-up RLSGetApplyListReq. I'm keeping the applicant data inside the helper rather than adding parameters, because both callers use the same two applicants. A doc comment will name them, 20005 at level 3 and 20006 at level 4. That matters because the accept test asserts levels "3" and "4", and the accept and reject replies list those ids in dealList, so a reader needs to know where the values come from.

The order of steps has to stay exactly as it is. The apply-list reply must be set before OpenGuild, and the tab clicks must come before the 0.2-second run, or the list may not be populated when the assertions run. Nothing else in the file should need to change. The existing assertions are the check: both tests should pass unchanged, including the accept test's check that the level column reads "3", "4" right after the tab opens.